Inventory-count task assignment is choosing the wrong counts. It currently matches counts that are recounted, partially confirmed, confirmed or closed, which are the ones that should be left out. As a result, task-mode counts that are still open and waiting for work are not offered. Assignment should pick only task-mode counts that are not in any of those four finished states.

BuildInvCountConditions adds two conditions, either on the bare field or on the field prefixed with tableName. The first puts INVCOUNT_STATUS_SC through QueryMethod.Contains with Recounted, PartConfirmed, Confirmed and Closed. Whatever Contains does exactly in this search layer, it keeps exactly the counts we want to drop. That is the bug. The fix is to use QueryMethod.NotIn with the same four values, typed explicitly as an int array. I could list the allowed statuses instead. But the four excluded states are a fixed, known set, and listing them keeps the intent obvious, so I'll add a short comment naming them. I'll keep the tableName prefix logic as it is.

The second condition compares INVCOUNT_MODE_SC with InvCountMode.Task. I'll compare it with the literal "Task" instead, because the mode column probably stores that code as a string. I still need to check the column type, and what InvCountMode.Task actually holds, before I trust this. A test should cover four things. A count in each of the four excluded statuses is not returned. An open task-mode count is returned. A count in a non-task mode is not returned. All of this holds both with a null tableName and with a prefixed one.